Saving a system customization back to the server does not stick. An administrator reads a type's customization, changes something such as its display name, and sends it back. The call completes, but the database still holds the old value. Edits made through Admin_SetSystemCustomization should be written and persist.

When the customization is saved, the object types are saved first. Then ConfigurationCache.ClearConfigurationCache runs, and after it the parent-type pass and the access rule import. The import clears the NHibernate session, so any type changes still pending in it are discarded. The configuration cache read makes this worse. It sets Session.FlushMode to Manual so the read does not flush, and it never restores the mode. The session then no longer flushes by itself, even when the unit of work commits. I will call Session.Flush() right after the types are saved and before the cache is cleared. I keep the existing order because the clear must follow the saves so the name and id lookups see the new records. In the cache read I will save the session's flush mode and restore it after the list is loaded.

The validation throw for an empty FilterByRegisteredSystemIds uses _activeUserSession. I will switch it to ActiveUserSession, which is probably what gets populated for the request, though I still need to confirm that. A test should create a type and read its customization, checking that a definition like ContractNo comes back. It should then change Displayname, send the customization back, and read the displayname column directly from dwadmin.objecttypes.